The backup/restore data provider for integration mappings no longer builds against the updated Unity container package, which moved its types to the `Unity` namespace. It also no longer matches the reworked `IntegrationTypes` enum. It needs to compile again, and new instances should tag their backups with the integration type instead of `Exports`.

Today the constructor sets `FILE_ENDING` to "_IntegrationMapping.fdb" and `_BackupType` to `IntegrationTypes.Exports`. The file imports `Microsoft.Practices.Unity`. The container package now lives under `Unity`, so that import has to change, just as it does in the sibling providers and modules. The business enums have also been reshaped: the batch provider moves to `IntegrationTypes.Batch`. `Exports` is probably gone, or no longer the right tag for an integration mapping backup, so I assign `IntegrationTypes.Integration`. The file ending stays as it is. I'm not adding an alias or shim for the old namespace, because every caller is moving to the new one anyway.

The comment above the assignment still says "Exports type", so it needs a look. Anything that branches on `_BackupType`, such as restore filtering or file naming, should be checked against the new value. A test should build a fresh instance and assert that its backup type is `Integration` and its file ending is "_IntegrationMapping.fdb".